The name-based backup search in BackupsDALSQL does not return the No_CheckSum column that the other backup query returns. Results from this search therefore cannot be compared or change-checked the same way as results from the id-based overload. It should return No_CheckSum too, so both searches give backups the same shape.

Today the name-filtered _consultarSQLSelect stops its column list at Cliente.NoPortaHospedado. Its doc comment says outright that, unlike the id overload, it returns no No_CheckSum and uses no NoLock hints. Anything that loads a backup through this query probably leaves the checksum empty, so a later concurrency or change check on that row has nothing to compare. The fix is to end the select list with BINARY_CHECKSUM(*) As No_CheckSum, the same way the other DAL queries in the project do. NoLock hints stay out because nothing asks for them, and the comment drops only the checksum part.

One edge case matters. This query joins Backups with Dispositivo and Cliente, and I believe an unqualified BINARY_CHECKSUM(*) covers every column of every table in the FROM clause. So the value can differ from the one the id overload computes over its own FROM list. Whoever compares checksums across the two overloads should check whether the joins match there. A test should run a name search and assert No_CheckSum is filled in. It should also confirm the value changes when the backup row changes.